When a Word document declares no default paragraph style, its paragraphs without an explicit style do not come out in the Normal style Word uses. This happens when the document has no styles part at all, or when its styles exist but none is marked default. Such letters should lay out in plain Normal style, as they do in Word.

Right now FindById returns null as soon as Root(false) yields no styles part, and this happens before it even looks at the id. With an empty id it returns whatever style is marked Default with the matching type, so a styles part that holds only a non-default Heading1 also gives null. Callers asking for the paragraph default therefore get no style at all. That probably breaks or skews layout of unstyled paragraphs. Word assumes a plain Normal style in that case, so I want to mirror that.

I'll drop the early return and use null-conditional access on styles in both branches. When no default is found and the type is Paragraph, I'll build an in-memory W.Style named "Normal", with StyleId "Normal" and Default true. It has no properties and I won't add it to the document, so saving stays untouched. Other style types still return null. A lookup by id with no styles part still returns null, now without the early return. The layout test should cover both the missing-part case and the heading-only case, and check that both paragraphs lay out with their text.